The data layer services no longer build cleanly. Their using directives point at namespaces that are gone or unused, and the import listing's sort-by-file-name case refers to an enum member that the ImportOrderBy enum no longer has under that name. The goal is for the import service to compile against the current contracts, with sorting by file name still working and the stale usings dropped.

The import service builds a query over ieImportVersFournisseurs and switches on an ImportOrderBy value to pick an ordering. The branch that sorts by ImportsFichiers_Fichier.Nom, ascending or descending depending on descend, is keyed on ImportOrderBy.Nom. The enum now names that value NomFichier, so the case label has to follow. The sort key and the descend handling do not need to change. It is just a rename of the label, and I should not add a second case or an alias. Any other switch or caller that still uses ImportOrderBy.Nom will probably need the same fix, so I'll search for it.

In this file I'm also removing the using directives for DataContracts.Data.Serialization, its MonitoringService sub-namespace, and DataLayer.Search. They look unused or no longer resolvable. The sibling service files get the same treatment in the same pass. After that the project still needs a full rebuild to confirm nothing depended on those namespaces. A test should pin down that sorting with NomFichier orders the results by file name in both directions.